When a medication's frequency has an empty patient-instructions value instead of a missing one, the generated instruction text drops the frequency entirely. The instruction should fall back to the frequency's name so patients still see how often to take the medication.

The instruction sentence is built by concatenating spaced pieces. For the frequency piece, the code uses Frequency.PatientInstructions ?? Frequency.Name, so the fallback to Name fires only when PatientInstructions is null. If the stored value is an empty string, the coalesce keeps it, AddSpacing produces nothing useful, and the frequency vanishes from the sentence. That is probably how such records come back from data entry or storage.

I'm changing the frequency check to string.IsNullOrEmpty, so null and empty both fall back to Name. I'm not using IsNullOrWhiteSpace, because the requirement is only about empty values, and I'd rather not change behavior for whitespace-only entries without reason. Route and DosageUom use the same ?? pattern and probably have the same weakness, but I'm limiting this to frequency. A test should cover a frequency with empty PatientInstructions and check that its Name appears in the output. It should also confirm that a non-empty PatientInstructions still wins and that a null Frequency still contributes nothing.